Several view models resolve their dependencies with the same copy-pasted expression. Each one takes the injected service, else asks the Splat locator, else throws ServiceNotFoundException. The duplication is noisy and easy to get subtly wrong. I want this lookup rule defined once and shared by every view model, with behaviour unchanged.

Right now PageViewModelBase, SettingsPageViewModel, MainWindowViewModel, LoginPageViewModel and OverviewPageViewModel each spell out the same fallback chain: `given ?? Locator.Current.GetService<T>() ?? throw new ServiceNotFoundException(typeof(T))`. Some use the optional constructor parameter and some go straight to the locator. Because of this, most files have to import Splat and the exceptions namespace just for this one idiom. I'll add a protected static generic `GetService<T>(T? given = null) where T : class` on ViewModelBase, since every view model derives from it. The default null argument covers the locator-only call sites.

Lookups with a different fallback stay as they are. LauncherTwoFactorStepService, ServerQueueService and MediaAccessService fall back to `new`, not a throw. A helper that silently constructs things would blur that difference. After the switch, the unused usings in each file can go, except where Locator is still referenced, as in LoginPageViewModel. A test should pin three cases: a passed instance wins, the registered one is used when none is passed, and an absent registration throws ServiceNotFoundException naming the type.